The quality parameter of GetGeometryImage is misspelled "graphicsQuailty". This shows up in IntelliSense and in any call that passes the argument by name. It should be spelled correctly so the public signature reads properly and matches the GraphicsQualities type it holds.

GetGeometryImage takes a GraphicsHelper.GraphicsQualities value under the name graphicsQuailty. It passes that value to SetGraphicsQualityForImage and SetGraphicsQualityForText on a Graphics object built from backdropImage. The typo changes nothing at runtime. It is still part of the public signature, though, so callers see it in tooling and must type it exactly to use a named argument. I'm renaming it to graphicsQuality and updating the two uses inside the method. Nothing else in the body depends on the name, so behaviour stays identical.

The one risk is source compatibility. A caller that writes graphicsQuailty: as a named argument will stop compiling. Positional calls are unaffected, and a C# parameter rename does not affect binary compatibility. I still need to search the project for named uses of the old spelling. A test adds little here. At most, one test could call the method with the new named argument to lock in the spelling.